The sheet-reading routine that pulls rows from the .xls file names its connection string, connection, command and data reader with a stray "19" suffix (sourceSql19, sourceConnection19, dr19 and so on). The suffix carries no meaning and makes the code read as if it belongs to some numbered variant, which confuses anyone maintaining it. Please give these locals plain, descriptive names so the routine reads cleanly. Nothing about its behaviour should change: the same provider string, the same query, the same 15-column check and error message, and the same values read from each row.

Right now the routine builds a Jet OLEDB 4.0 connection string with HDR=No and IMEX=1 against file_path, opens an OleDbConnection, runs "SELECT * FROM [sheetname$]", and walks an OleDbDataReader. For each row it first checks that FieldCount is at least 15, closing the connection and throwing "Error : Xls file field count < 15" if not. It then skips header rows, reads columns 1 through 14 into f01 to f14, and stores them, with DBNull becoming an empty string. After the loop it closes the connection and completes the transaction scope. Every one of the connection string, connection, command and reader locals carries a "19" suffix. That suffix is unclear; nothing in the routine refers to a 19th anything, and it only adds noise.

I'm choosing a pure rename to sourceSql, sourceConnection, sourceCommand and dr. I could go further and wrap the connection and reader in using blocks, or fold the fourteen GetValue calls into a loop. The explicit Close before the throw, with its comment that the catch does not close it, shows a cleanup weakness. But mixing behavioural changes into a readability cleanup makes both harder to review, so I'm keeping this strictly to names. The provider string, the query text, the >= 15 check, the message text and the column indices all stay exactly as they are.

What has to change is every reference in this method. That means the declarations, the Open call, the command's connection argument, ExecuteReader, the Read loop, the FieldCount check, both Close calls and all fourteen GetValue calls. Any missed reference to an old name fails compilation, so the compiler catches omissions. I still need to check that no other local in the same method already uses sourceSql, sourceConnection, sourceCommand or dr. A clash would either fail to build or, in an enclosing scope, be flagged as a conflicting declaration. The catch block and code after the try should also be checked for leftover "19" references, since those sit outside the regions I'm editing.

Because behaviour is meant to be identical, a test should pin down the observable results rather than the names. A sheet with 15 or more columns should produce the same stored rows, with empty cells stored as empty strings. A sheet narrower than 15 columns should still raise the same error message, including on the header rows, because the check runs before the header skip. A successful run should still complete the transaction scope.